The archive export form does its ADO work (opening connections and recordsets, quoting values for SQL, clearing rows and closing everything) through a separate set of helpers, while the shared common module already has the same operations. Other forms, such as the power search wizard and the power export form, are being moved onto the common versions in the same pass. This form should use them too, so that database access follows one set of rules across the application. Loading hosts, building the host list, listing shares and saving the checked folders must behave exactly as they do now.

Each routine in this form runs the same ADO round trip. The hosts loader opens the TempScheduleInfo database and sets CursorLocation to 3 so that RecordCount is known in advance. It then opens a forward-only, read-only recordset on tblHostsListForObjectEnum, filtered by report name and by "Reports-Enumeration-Shares". BuildHostList runs a similar query without the type filter and builds a comma-separated list of quoted "\\host" values for an IN clause. The share listing reads tblShares for those servers. The save routine calls Zap to delete this report's rows from tblSharedFoldersList, then opens an empty, updatable recordset with "where 1=2" and adLockOptimistic and appends each checked item. All of these calls, along with the cursor and lock constants, currently go through DatabaseHelper.

The problem is duplication. NTFSAuditorCommon.mGlob is already the source of shared database values: other code uses it for DatabaseOption when branching between MDB and SQL. It also has OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection, Quotes and Zap, and its enums for cursor and lock type are named CursorTypeEnum and LockTypeEnum. Keeping two copies of these wrappers means two places where quoting or error handling can drift apart. The sibling forms are being switched over now, so this form should follow.

My plan is to swap each ADO wrapper call and each enum reference for its mGlob equivalent and keep every SQL string, argument order and flag the same. I will not move DatabaseHelper over wholesale. ISEmpty stays where it is, and other code still calls LockWindowUpdate and OpenDBConnectionEx, the SQL Server connection path, on DatabaseHelper. Those are separate utilities, not duplicated ADO wrappers, so only the overlapping calls change. A shim that forwards DatabaseHelper to mGlob is another option, but it would leave the indirection in place and leave open the question of which helper is the real one.

The risk lies in small differences between the two implementations, so each one still needs checking. CursorTypeEnum.adOpenForwardOnly and LockTypeEnum.adLockReadOnly, adLockOptimistic and adLockBatchOptimistic must carry the standard ADO numbers. The hosts loader depends on CursorLocation 3, set before the open call, to size hostsArray from RecordCount. If mGlob.OpenRecordSet resets the cursor location, or opens the recordset in a way that ignores it, the count comes back as -1 and the array is the wrong size. Quotes must escape embedded quotes exactly as before, because report names and "\\host" values become part of SQL text and of the IN list. Zap must accept the table, connection string and filter in the same order. CloseRecordset must give its second argument, True, the same meaning.

All of the affected calls in this form must move at once. One leftover DatabaseHelper.OpenConnection paired with an mGlob close would work, but it would be confusing. The sibling forms need the same treatment, and the remaining DatabaseHelper calls elsewhere should be checked so that nothing is left half converted. Whether the old wrappers can be removed later is a separate decision.

Tests should pin down behaviour rather than the routing. For a given report name, the generated SELECT and the Zap filter should be byte-identical to today's output, including for a name that contains a quote. BuildHostList should still return the same parenthesised IN list of "\\host" entries. The hosts loader should still see a correct RecordCount and set RSfoundERROR when there are no rows. Saving should leave tblSharedFoldersList holding only the currently checked folders for that report.